When a player asks to join a room the master server doesn't hold (or whose room peer is no longer connected), the request currently gets no answer at all, so the client waits indefinitely. The player should instead receive a NotFound response promptly.

In the master's join handler, once the room is looked up via _roomsModule.GetRoom, a null room or a room whose Peer is not connected just returns. Nothing is sent to the player, so their callback never fires and the client hangs. The pending entry in _playerRequestMessagePairs for that peer also probably lingers, since it is only removed on the normal path. I'll respond with ResponseStatus.NotFound on both early exits and drop the peer from _playerRequestMessagePairs, so that a later join attempt starts clean. NotFound fits better than Failed, because Failed is what a room sends back when it refuses, and keeping the two apart lets the client tell them apart.

The existing refused-join test is the natural place to extend. After the room refuses, the same player sends a join for a RoomId that doesn't exist (room.RoomId + 100). The test should check that a status actually arrives within the run window and that it equals NotFound.